The ticket mail plug-in has three problems. If the POP3 password (or username) contains a double quote or backslash, the settings that getticketconfig returns are no longer valid JSON, so the admin page cannot load them. A customer's emailed reply is stored with its markup intact, so HTML typed into a mail is rendered in the ticket instead of showing as text. And when an admin disables the plug-in, it comes back enabled after the site restarts. Credentials should round-trip, replies should display as written, and the enabled/disabled choice should persist across restarts.

TicketService builds the getticketconfig response by hand. It reads lines from the saved config and appends each one between quote characters with no escaping. A password like mail"pass therefore ends the JSON string early, and the admin settings page cannot load it. The plug-in's on/off state lives in the static field avilable, which is hard-coded to "1". After an app-domain restart it reads as enabled, whatever cstatus was saved last. The runpop handler answers 插件已被禁用 only while that flag is off, so a saved disable is effectively lost on restart.

For the JSON, I escape backslashes first and then double quotes. Done in the other order, the backslash added in front of a quote would itself be doubled. I apply this to the username and password lines, since those are the free-text fields an admin types. I also guard each of those two ReadLine calls with ?? "" so a short config file yields empty strings rather than a null reference. Switching to a real serializer would be tidier, but the other code that consumes this output expects this exact key order and shape, so I keep the hand-built string.

For the enabled flag, the smallest fix is to initialise avilable from the saved config instead of a literal. It can reuse getTicketConfig on files\js_plugin\ticketplugin\config.cs under the base directory and pull cstatus out with EldaDex.Net.Lib.JSON.GetValue. Because the initialiser goes through the same getTicketConfig, the escaping fix matters here too: a quote in the password must not corrupt the JSON that cstatus is read from. I still need to check what getTicketConfig returns when the file does not exist yet, and how GetValue handles a missing key. A fresh install should not throw inside a static initialiser, and what the flag defaults to needs confirming.

For mailed replies, the processing code turns line breaks into <br> before inserting the reply through TicketService.InsertData. I HtmlEncode the body before that replacement, not after. Otherwise the <br> tags I add would themselves be encoded. The existing 1000-character cut still happens after this, as before. Quoted-original stripping and matching by sender address and ticket number stay as they are.

Nothing else should need to change. The savepop and setenable handlers already write the password and cstatus. What was broken was reading them back, both in the JSON response and when the flag starts up.

The test should pin all three fixes. It runs the POP3 fixture with the password mail"pass, posts it URL-encoded as mail%22pass, and expects getticketconfig to return pop3pwd as mail\"pass. A reply containing <b>thanks</b> should be stored as &lt;b&gt;thanks&lt;/b&gt; followed by the existing <br><br>. Then it disables the plug-in, touches web.config under EDX_SITE to force a restart, waits for the site to come back, and expects runpop to answer 插件已被禁用. That last step needs System.IO and System.Threading in the test file. The fixed sleep is a pragmatic way to let the restart happen before the next request.